The standalone data provider project does not build. One file still imports two permission-management ORM namespaces, fiContribution and RsContribution, that no longer exist in the program. Those imports need to stop blocking compilation so the project builds again and its tests can run.

The file opens with using directives for PELDAREL.StandaloneDataProvider.Module.PermissionManagement.ORM.fiContribution and ...RsContribution. Neither namespace exists in this program, so the compiler reports an error on each of these lines. The same kind of stale import shows up in the migration files, which point at Data, SQLite.Data, Model and Database namespaces that are also gone. The whole cleanup probably has to land together before the project builds.

Here I comment the two directives out and note why, rather than deleting them, so a reader can see what they used to point at. The other files alias DbContext because their attributes name a context type. This file probably uses nothing from those namespaces, so it needs no alias, but I still need to check the rest of the file for any type they used to supply. The build itself is the real check. After that, the dashboard licence test in the test project can run at all.